The example program opens the driver, advises a sink, sends a few EMI telegrams and reads the local individual address, and then it closes. It never shows how a host reads back the driver's diagnostic telegram history or runs the communication check. It should do both, so that someone writing a host has a working reference for the ownership rules of the memory the driver hands back.

Right now the example runs the PC_GetValue request for the local individual address at 01 17, waits 500 ms, and then unadvises the sink and closes the driver. I want to add two things after that wait. The first is a call to GetMessages that asks for up to 10 entries and prints each one as received or sent, followed by its EMI bytes. The second is a call to CheckCommunication with the same parameters used to open.

The tricky part is GetMessages. Its last argument is a slot that the driver fills with a pointer to a block of EdiDiagnosticTelegram structures, and the host must free that block with FreeCoTaskMem. So I allocate the slot with AllocHGlobal, read the block pointer out of it, and step through the entries using Marshal.SizeOf of the struct. For each entry I print cData from offset 0, taking cData[0] + 1 bytes, because the first byte is the length. Then I free both the block and the slot. The new test helper follows the same pattern. This needs the FalconInternalInterfaces namespace for the struct. In the example I keep it linear with no try/finally so it stays readable, even though the test wraps the slot in a finally. If count comes back as zero, the loop simply does not run, and I still free the block.